The orbit buttons in the camera navigation controls do not turn the camera reliably, and the Invert Y option may have no effect on the vertical step. Orbiting should swing the camera around the point at its focus distance, leaving that point in place, and Invert Y should reverse only the up and down direction. Separately, after a resolution preset is chosen, the linked width and height should keep that preset's aspect ratio rather than an earlier one.

Today Orbit builds a CameraChange action that reads Sensitivity.Value and InvertY.IsChecked inside the lambda, and that lambda runs on the render thread. Avalonia controls belong to the UI thread, so touching them from the render thread probably throws or reads unreliably, and the orbit step never lands. I'll read both controls in Orbit itself, on the UI thread, into a sensitivity float and a signed vertical step, and let the lambda capture only those values. The FOV-scaled factor and the pivot at Position plus ForwardDirection times FocusDistance stay as they are. Marshalling the whole action back to the UI thread would be a worse fit, since the camera is mutated on the render side.

The test should pin the behaviour, not the threading. I press NavLeft and wait for the camera's X to move, then check that the focus point is still close to where it was. I reset with NavHome, press NavUp, and note the sign of Y. Then I reset again, set InvertY, press NavUp, and expect the opposite sign. In the export section I also want to fix the link behaviour: after selecting the preset at index 5, a width of 540 should give a height of 675. That follows the preset's ratio, and the code that updates the link ratio on preset selection still needs a look.